Enemies misbehave in a few ways. Thrown projectiles spawn with an invalid rotation. The stun effect appears at the prefab's own stored spot instead of on the stunned enemy. An enemy fighting the hired mercenary still damages it on the same tick it decides to walk off toward its target. Each case should behave correctly.

In the throw coroutine the projectile is instantiated with new Quaternion(0f, 0f, 0f, 0f). That is a zero quaternion, not a valid rotation, so the object's orientation is undefined. Quaternion.identity is the intended "no rotation". The boss throw routine has the same construct and should get the same fix. The stun handler calls Instantiate(this.StunParticle) with no position, so the effect spawns at whatever transform the prefab holds. Passing base.transform.position and rotation puts it on the enemy.

The subtler bug is in the mercenary-attack branch. When the inner condition sets moveto to the target's position and switches AI to EnemyAI.Walk, the code still falls through to MercenaryHired.Hit(this.DMG). The enemy deals damage while disengaging. Moving Hit into an else ties damage to the case where the enemy actually stays to attack. I prefer that to an early return because it leaves the surrounding flow untouched. A test should check that no mercenary damage happens on a tick where the AI becomes Walk, and that damage still happens otherwise.